The customer-data import routines flush their SQL statements to the database in transactions of 500, and that 500 is hard-coded in several places across many files. Make the batch size a single shared setting so it can be tuned without editing each loop.

Right now the loop builds SQL with FormatArgs and appends it to sqllist. Once customercount is at least 500, it commits through RunSqlTransaction every time the list reaches 500 entries. It also commits the leftover partial batch when the list length equals customercount % 500 and i is at or past customercount / 500 * 500. The same literal appears in the threshold check, the full-batch check and the remainder arithmetic. Sibling import loops repeat the pattern with their own list and row-count variables. Changing only some of these would break the remainder logic, so every occurrence has to refer to one shared BatchSize value.

I am keeping the arithmetic exactly as it is and only swapping the literal. That way the flush behaviour is unchanged at 500. Where BatchSize is declared, and its value, still needs a look. A test should cover row counts below, equal to, and just above one batch size, and a count that is an exact multiple. Each case should confirm that m_Count ends at the total and that no statements are left unflushed.